Every repository's SQL error handler compares the error number against 50000 and the error state against 1 and 2 as bare literals. Their meaning lives only in scattered comments. Give these codes one shared, named definition so the mapping is readable and cannot drift between repositories.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. In this file, any other state hits the default and breaks. The same literals are copied into every repository's handler. Some use a switch and one uses if-statements, so a reader has to infer from comments what 1 and 2 mean, and nothing keeps the copies consistent.

I want one shared place that names the user-raised error number, the validation state and the concurrency state, with every handler referring to it. Because the values appear as switch case labels, they must be compile-time constants, so readonly fields won't do. They also have to convert to the byte type of ex.State. The parsing and the exceptions thrown stay exactly as they are. A test should confirm that number 50000 with state 1 still gives a validation exception, state 2 still gives a concurrency exception, and other states are not turned into either. The stored procedures that raise these states probably still need a look to confirm they use the same values.